In the updater code, two parsing routines keep the parsed item count in a variable called `i`, and the download-length helper keeps its running sum in `cc`. These names make the loops harder to read than they need to be, especially where `i` is also the conventional loop index. Please rename them to descriptive names without changing any behaviour.

Two routines read an `itemcount` value from the message. One is the version-info reader and the other the upgrade-item list reader. Each converts it with Convert.ToInt32 into a local `i`, then loops `id` from 1 up to and including `i`. In `getdownlength`, `i` is already the loop index over `dl.list`, and the running sum of each entry's `length` is held in `cc`. Seeing `i` mean a count in one place and an index in another is confusing. I'll rename the parsed value to `count` in both parsing routines and the accumulator to `total`.

This is a purely local rename. Each variable is declared and used only within its own method, so nothing outside changes. The empty-string check, the try/catch around the conversion, the inclusive `<=` bound and the summation logic all stay as they are. I'm deliberately not touching the loop index `i` in `getdownlength`, since it is conventional there. A test, if any, should only confirm that item parsing still yields the same number of entries and that the summed length is unchanged for a sample download list.